The human-resource list screens in Lorrania.TimeClock.HumanResource call the column helper as `Setup.Setup.AddListViewTextColumn` when they build their Code and Description columns. That qualified form no longer resolves cleanly, so the file does not build. The project is being cleaned up so that every screen builds and refers to the setup helper the same way. This file needs to follow suit without changing which columns are shown.

Both grid-building methods here call `Setup.Setup.AddListViewTextColumn`. The first builds a reorderable view with Code at index 0 and Description at index 1. The second builds a non-reorderable view with only Code. Elsewhere in the project, callers are being moved to the plain `Setup.AddListViewTextColumn` form. That suggests `Setup` should bind directly to the helper class, probably through a `using Lorrania.Client.Setup` directive, and the doubled qualifier then no longer fits. I should still check this file's usings to confirm `Setup` binds to the class and not to a namespace.

The simplest consistent fix is to drop the extra `Setup.` prefix at each call site and keep every argument unchanged: `ColumnMode.Auto`, the header text, the alignments, the member names and the null handler. I could write the full `Client.Setup.Setup` path as one sibling file does, but the shorter form matches most callers. Column order, alignments and reorder flags stay exactly as they are. A compile of the project is the main check. A quick UI check should confirm that both lists still show Code first, and Description second where it applies.